Importing position titles on the HR position titles list screen does not save anything. The import grid is filled by the form's import select, but the grid save looks the save routine up under a different name, so the imported rows never reach the host. Imported position titles, and rows on similar HR import and list screens, should be saved like any other edit.

The HumanResources grid save picks a save routine by matching the dataset's name against a Select Case list. Today the case for HrPositionTitlesSave is keyed on HrPositionTitleSave. The import screen's grid, though, holds a dataset named after the form's import select, hr_position_titles_EmptySelect. So the lookup finds no match and the rows are never handed to the host. Position types, buildings, rooms, checklists and checklist tasks probably have the same mismatch. I'll re-key those cases on the select names their screens actually use, such as hr_position_types_EmptySelect, HumanResources_BuildingsNew and spHrChecklistBlank. I'm choosing that over renaming the datasets, since the dataset name comes from the select the form runs. The Payroll employee tabs have the same problem and get the same fix.

The test opens frmHrPositionTypes from the HR menu. It builds a dataset named hr_position_titles_EmptySelect with the columns HrPositionTitleInsert needs and puts it behind an SuGrid whose DataTableName is hr_position_titles, as the import screen sets it up. It then calls BusLayer.SaveDataset with that grid and asserts that an RPC call to HrPositionTitleInsert is recorded. The row is new, so the insert is the call to pin down. I should still check that nothing else was keyed on the old Save names.